The size label on result tree items no longer matches the result tree's node types. The enum members it refers to (DataResult, FileResult, RegistryResult) have been renamed elsewhere to APPLICATION, FILE and REGISTRY_KEY. Application nodes should again show their cleanable size plus file count and their registry entry count. At present this code does not compile, so the labels do not appear.

This tree view item's constructor sets AppName from the node's display name. It then checks whether the node's TreeNodeType is a data result. If it is, it adds CleanDataSize to the number of file-result subnodes and turns that into a text by dividing by 1024 in steps. Last, it appends a translated count of registry-result subnodes when that count is above zero. The ResultTreeNodeType enum now names these kinds APPLICATION, FILE and REGISTRY_KEY, so the old member names no longer resolve. I am treating this as a pure rename: DataResult maps to APPLICATION, FileResult to FILE, and RegistryResult to REGISTRY_KEY. The size steps and the "dlg.forms.cleaner.main.sri.reg" string are left as they are.

I use the new members directly and do not add aliases to the enum. Aliases would keep two names for one concept. I still need to check the other callers of GetAllSubnodesOfType and any other TreeNodeType comparisons for the old names. I also need to confirm the mapping is one-to-one, meaning APPLICATION nodes really are the ones that used to be DataResult. A test should build a tree with an APPLICATION node that has FILE and REGISTRY_KEY children. It should check that the size text includes both the clean data size and the file count, and that the registry count is appended. It should also check that a non-APPLICATION node leaves SizeText empty.